Looking up a logical unit by name or by type currently makes callers pass a fallback type or name every time. Most callers have no sensible fallback and end up passing a placeholder. They should be able to do the lookup with just the name or type.

Right now GetLogicalUnitByName(string name, string defaultType) and GetLogicalUnitByType(string type, string defaultName) each require the second argument. Both walk this.logicalUnits looking for a match. A caller who only knows the name or the type still has to invent a default. There is also an overload that forwards to GetLogicalUnitByType(type, defaultName). I make the second parameter optional with a default of null. Adding separate one-argument overloads would duplicate the forwarding that already exists. An optional parameter keeps every current call site compiling unchanged.

The key edge case is what the method bodies do when the default is null. If they use it to create or name a fallback unit, that path has to tolerate null, probably by returning null or skipping creation. That still needs a look. I also need to check that the existing forwarding overload does not become ambiguous with a single-argument call, and then simplify callers elsewhere that pass placeholders. Tests should cover the one-argument call both when a match exists and when it doesn't.